In the job test that opens the menu repeatedly around the dalvovan button clicks, the language button's position is looked up again at each assertion. That makes the test longer and harder to read, and it could end up checking a different menu object than the one the test started with. The lookup should happen once and be reused.

Right now each of the two assertions that the language button sits at anchored position (0, 458) performs the full lookup: it finds the MenuController, goes to the "buttons/language" child and gets its RectTransform. The same long expression appears twice. If the menu were rebuilt between clicks, a fresh lookup would pass even when the original button had moved. Holding on to the RectTransform from before the clicks makes the test follow one object through the whole sequence, and it reads better.

I am capturing the reference just before the first Play.Click("dalvovanButton"), once the menu already exists. One risk is that MenuController or its language child gets destroyed and recreated during the sequence. In that case the cached reference would point at a destroyed object and the assertion would fail. I should probably confirm that the menu persists. The expected value (0, 458) and the rest of the test stay the same.